MatrixDouble has two user-visible defects. Calling ToString() with no arguments, or with only a format provider, prints matrices whose cells are all blank. Two matrices with the same dimensions and identical elements are also reported as unequal, because equality only holds when they share the same underlying storage. The default string form should show each value unformatted. Equality and hash codes should depend on the dimensions and element values, so matrices behave correctly in comparisons and in hashed collections.

The formatting overload hands its format string straight to StringBuilder.AppendFormat, so it needs a composite string such as "{0:F2}". The parameterless ToString and the IFormatProvider overload both pass string.Empty. AppendFormat with an empty composite format writes nothing, so every cell comes out as just the separating spaces and the brackets. The smallest fix is to give those two overloads "{0}", which prints each value with its default formatting under the given provider. I'm keeping the composite-format contract and not rewriting the loop to call ToString(format) on each double, because existing callers probably already pass composite strings. I also need to update the inline comment so it describes the new default.

Equals compares mMatrixArray with Array.Equals, which is reference equality. Two separately built matrices are never equal. I'll use LINQ's SequenceEqual, which needs a using System.Linq, so the element values are compared in order, after the existing row and column checks. GetHashCode currently hashes the array reference, and that stays consistent only with the old Equals. It has to fold in each element's hash so that equal matrices hash equally. Hashing every element costs O(n), which is acceptable. One edge case follows from double.Equals: NaN compares equal to NaN, while 0.0 and -0.0 compare equal but may hash differently. Tests should check that two distinct matrices with identical contents are equal and have equal hashes, that a one-element difference makes them unequal, and that ToString() produces visible numbers.